The mission map currently holds only four missions: Distance, GetCoin, GetItem with the Thief boss that drops the keys, and a longer Distance. Players run out of content almost at once. The map should offer 41 missions, numbered 0 through 40, that cycle through Distance, GetCoin and GetItem, with the Distance goal growing at each round of the cycle. Endless mode should keep the same worlds with no goal. Separately, the description of the second ride calls it a horse, but the ride is a camel, so the text needs correcting.

Right now `Missions` goes over a fixed four-entry `types` array. The GameType is taken straight from `types[i]`, and the distance is hard-coded: 400 for index 3, otherwise 150. The boss check is `types[i] == GameType.GetItem`. Because the loop runs over the length of the array, adding more missions would mean adding entries by hand. What I want is a repeating pattern, so I cut the array down to the three base types and loop `i` from 0 to 40 inclusive. Each mission gets `types[i % 3]`, and the same expression drives the GetItem check, so every third mission still spawns the Thief boss that drops the keys.

For distance I use integer division. With `150f + 250f * (i / 3)`, each group of three missions gets the same base length, and each group runs 250 further than the one before. That makes mission 0 150 long and mission 3 400, which matches the old pair of values. Only Distance missions check this value. Since `i / 3` is integer division, the last mission, 40, gets 150 + 250·13 = 3400. I keep the other fields as they are: coin count, time, key count and the item prefab. Endless still sets GameType.Endless and never adds a boss.

Other code probably depends on the mission count. The doc comment says the next mission opens while the index is below 40, so the map UI and the unlock logic need a check to make sure they agree on 0–40 and don't still assume four missions. Saved progress indices should carry over without trouble. A test should confirm the list has 41 entries, that the types cycle Distance/GetCoin/GetItem, that bosses appear only on GetItem in normal mode and never in endless, and the distance at a few indices (0, 3, 40). The second ride's description changes its animal word from horse to camel.